Several integration test classes each carry a private copy of the same helper that opens a raw Npgsql connection, binds values as @p, @p1, @p2 and so on, and returns the first column as a long. The copies are identical and drift is only a matter of time. We want one shared way, reachable from the test host every class already holds, to run such a statement against the test database. Every test should keep seeding and asserting exactly as it does now, without any test logic changing. This matters so that later fixes to connection handling happen once.

In this test class a private ScalarAsync builds an NpgsqlConnection from the host's IConfiguration entry "ConnectionStrings:Default" and opens it. It then creates an NpgsqlCommand. It binds the first value as "p" and each later one as "p" plus its index, runs ExecuteScalarAsync and converts the result with Convert.ToInt64. The class uses it to insert alerts and their AlertClobData rows, to set TreatedOnUtc and WorkflowContinued, and to seed an IdentificationType and a Person during setup. The other test classes I'm touching (criteria, workflow party, operations and attachments) call a ScalarAsync of the same shape, so they probably each carry the same private copy.

The problem is duplication. Each copy reaches into _host.Services to resolve configuration, so the helper really depends only on the host. That points to putting it on the shared test host class, next to PostAsync and GetAsync. I considered a common base class for the tests. The host is already injected into every class as _host, though, so an instance method there needs no change to the class hierarchy. On the host it can read Services directly instead of going through _host. The host file then needs a using for Microsoft.Extensions.DependencyInjection so that GetRequiredService resolves. It already imports Npgsql and Microsoft.Extensions.Configuration.

The body moves over unchanged, so behaviour stays the same. The naming rule for the first parameter matters: callers write @p, then @p1, @p2. If I "tidy" it to p0, every query breaks. Callers that pass nullable values already wrap them as DBNull.Value, for example originalId and subcategory, so AddWithValue sees a real object and that needs no special care in the helper. Counts come back from Postgres as bigint and ids as bigint. The "returning 1" updates return an int. Convert.ToInt64 covers all of them, which is why I keep that and don't cast. The select in the criteria test may return the UserId of the workflow party. If that query matched no row, ExecuteScalarAsync would return null and Convert.ToInt64 would give 0. That is the existing behaviour, and the assertion against _adminId would still fail meaningfully. I leave it.

Each call still opens its own connection outside any transaction the app uses. That is what the seeding relies on, because the rows must be visible to the HTTP calls that follow. The method returns Task<long>, so expression-bodied helpers like CategoryAsync and InsertCriteriaAsync can return the call directly.

Beyond moving the method, every call site in each affected class switches from ScalarAsync to _host.ScalarAsync, and the private copies go away. After that, usings for Npgsql, IConfiguration or DependencyInjection in those test files may be unused. They are worth a look, though leaving them is harmless. I also add a short summary comment on the host method describing the @p, @p1 binding and the first-value return. It is now public, and the parameter naming is not obvious from the signature.

No new test is needed. The existing tests are the check: the alert list filter test with treated, pending and continued alerts, the deletion count, the binary object count and the workflow job count all pass through the helper. If they still pass, the shared version binds and converts the same way. The whole suite must still compile once every private copy is gone, which confirms no caller was missed.